The launcher test helper that builds a fake release writes each file and a manifest entry for it. The manifest's recorded size is the string's character count, not the byte count. This breaks for non-ASCII file contents. Make the recorded size match the bytes written to disk.

In the helper, each file is written with File.WriteAllText. Its manifest entry records ["size"] as content.Length, and its ["sha256"] is the hash of the UTF-8 bytes. content.Length counts UTF-16 chars, so any character that encodes to more than one UTF-8 byte makes the size smaller than the file on disk. The launcher probably checks the size before the hash, so such a fixture fails for the wrong reason. WriteAllText could also emit something different from a plain UTF-8 encode, which would make the hash disagree too.

I'll encode the content once with Encoding.UTF8.GetBytes. I'll write those exact bytes with File.WriteAllBytes and use the same array for both bytes.Length and Sha256. That way all three facts come from one source. I'll also store Path.Combine(host, path) in a local. A test worth adding builds a release with a multi-byte character in a file and expects the launcher to accept it.